The type converters for the N5102 enums (numeric format, logic type, parallel signal mapping and serial signal mapping) each use a three-line pattern in ConvertFrom: declare a local named "units", assign the cast result of the base conversion to it, then return it. The name is misleading and the temporary adds noise. The wanted outcome is a more readable ConvertFrom in each of these converters, with exactly the same conversion behaviour.

Each ConvertFrom override calls base.ConvertFrom with the same context, culture and value, casts the result to its enum type (N5102NumericFormat, N5102LogicType, N5102ParallelSignalMapping or N5102SerialSignalMapping), stores it in a local called "units" and returns it. The local does nothing. Its name is also wrong for these types, since none of them is a unit, which suggests the pattern was copied from another converter. I want to return the cast expression directly in all four methods.

I am keeping the cast rather than dropping it, even though the method returns object and the value gets boxed again anyway. The cast throws an InvalidCastException if the base converter returns something that is not the expected enum. Removing it would quietly change that failure mode, so keeping it leaves behaviour identical, including for null, where unboxing to an enum still throws. I am not touching the GetStandardValues overrides or the rest of each class. There are no callers to update, because the signatures and return values are the same.

Since this is a pure refactor, a test only needs to confirm that behaviour is unchanged. For each converter, converting a valid enum name string should return the matching boxed enum value. An invalid input should still fail the same way it did before. A round-trip through the standard values is the natural thing to check.